The admin edit pages call ToString() on values that are already strings, such as query-string entries, control values and string fields on info objects, before parsing or trimming them. This clutters the code and hides the real types. Please clean it up across these pages without changing what they show or save.

In this advertisement edit page, the id comes from Request.QueryString["id"], which is already a string, yet it is wrapped in ToString() before int.Parse. Likewise, advertisementInfo.ShopName, which I take to be a string since Trim is called on it, gets ToString() before Trim. The conversions do nothing useful. The sibling pages have the same habit with SelectedValue, ListItem.Value, Phone, and even an int AreaId that is turned into a string and parsed back. I am cleaning all of them up together so the pattern does not linger in one place.

I am dropping the redundant call rather than adding null guards or TryParse, because this is a tidy-up, not a behaviour change. One subtle point: when id is missing, the old code threw NullReferenceException from ToString(), while int.Parse(null) now throws ArgumentNullException. Both still fail, but any handler that relies on the exception type needs a look. A null ShopName still throws NullReferenceException as before, now at Trim instead of ToString(). A test should confirm that a valid id loads the advertisement and fills ShopName trimmed.